Two numeric property setters in the production business objects accept an empty, null or "null" value without complaint. The user never sees the "empty" error message, and blank values pass through. These setters should reject such input with their configured error, as the other validations already do.

In both setters, the guard for a null, empty or literal "null" value builds a Util.S_Excepcion with mensajeVacia and then drops it. The object is created and discarded, so control leaves the if/else chain and the setter carries on as if the value were fine. S_Excepcion is an ordinary Exception whose Message is the user-facing text. The calling screens probably catch it and show that text. Constructing it does nothing; it has to be thrown. The fix is to add throw in all four branches, two in each setter, which matches the other setters that already throw S_Excepcion.

One edge case: the first condition uses a non-short-circuit |, so a real null value still calls value.ToString() and probably raises a NullReferenceException before the throw is reached. That needs a separate look. Tests should check that "" and "null" now raise S_Excepcion with Tipo "E" and the mensajeVacia message.